The product registry manager has fallen out of step with the rest of the updater. The registration model now exposes a product's name and version directly, and the storage provider contract has changed. The manager still uses the old member names for registering, updating, removing and listing products, and for formatting versions, so it no longer lines up with the storage implementations or with the registration service. I want the manager brought in line so that register, update, unregister, list and lookup work against the current model and storage contract, with the same logging and error handling as today.

Today the manager reads `registration.ProductName` and calls `FormatWelvidexFullVersion()` on registrations, both for log arguments and for the lookup by name and version. It also calls the storage provider through `AddRegistration`, `AddRegistrationAndReplaceExisting`, `RemoveProduct` and `GetProductRegistrations`. The in-memory provider now matches on `r.Name` and `r.Version`, and the registration service already reads `registration.Name` and `registration.Version`. So the model and the `IProductStorageProvider` contract have probably moved to `Name`, `Version`, `Store`, `UpdateVersion`, `Remove` and `GetAll`, and this class is the one left behind.

The fix is to point each call at its current counterpart and keep the surrounding logic exactly as it is. That covers the try/catch blocks, the log templates, the `_autoStartManager.EnsureAutoStart()` call after a successful store, and the rethrow after logging an error. I don't want to add shims or aliases on the model or the provider to keep the old names alive, because that would leave two vocabularies for the same thing. The name lookup keeps `StringComparison.OrdinalIgnoreCase`. The version match becomes `prod.Version.CompareTo(version) == 0`. That mirrors how the in-memory provider compares versions, so the manager and storage agree on what counts as the same registration.

One edge case needs a look. If `FormatWelvidexFullVersion()` produced something other than the plain `Version`, for example a version that includes extra build detail, then comparing `Version` directly against a `PartialVersion` could change which entries match. I'll check how `Version.CompareTo` handles a partial version before relying on it. Any other storage providers and callers of the old names also still need checking. Tests should cover register followed by lookup with different name casing, updating from an old version to a new one, unregistering a specific version, and a lookup that returns null when the version differs.